The viewer no longer builds against the updated video, configuration and camera-settings manager libraries. Their enum members and types were renamed: the connection state, the unauthorized camera status, the recording modes and the resolution type. This class, probably the add-schedule-item window, still uses the old names and its own local aliases for the managers. I want it to compile against the current libraries and keep its behaviour. Camera status gating, the dictionary clearing, opening advanced continuous-recording settings and resetting plugin recording settings should all work as before.

Today this class declares three file-local using aliases, VVM, VCM and CSM, for the manager namespaces. It checks `data.State == VVM.State.UP` together with a camera status that is not ERR_CAMERA_STATUS, ERR_AUTHENTICATION or ERR_UNLICENSED. It holds the resolution from the continuous node in a `CMN.VWResType`. It passes `VCM_CONTINUOUS_RECORDING_MODE` and `VCM_PLUGIN_RECORDING_MODE` to `AdvancedRecordingSettings`, `SetValue` and `GetCameraSettingsNode`. None of these names match the libraries as they are now. The state is `CONNECTED`, the status is `ErrorUnauthorized`, the modes are `Continuous` and `RecMode_Plugin1`, and the resolution type is `VVM.VWResolutionType`.

The local aliases are a separate problem. Other viewer files use VVM, VCM and CSM the same way, and the aliases probably now come from one shared, project-wide place. A second file-local alias with the same name would then clash, so I drop the three lines here and rely on the shared ones. I still need to confirm that VVM, VCM and CSM actually resolve to the same namespaces project-wide. If they don't, every qualified reference in this class breaks.

I rename each use in place rather than adding a compatibility shim or new local aliases for the old names. The sibling files are being moved to the new names too. The `AdvancedRecordingSettings` constructor and its `InitVideo` now take `VVM.VWResolutionType`, and the permission checks elsewhere use `Control` and `LiveViewing`. Keeping old names here alone would leave one file out of step with the rest. The local `resolution` variable has to be `VVM.VWResolutionType` in any case, or the call into the constructor won't type-check. That means `GetVideoSettingsForAdvanceRecordingSettings` must also produce that type through its out parameter. It is outside the lines I'm editing, so I have to check it.

The status checks need care. The if branch and the else-if branch both test the same three error statuses, and only the first also requires the connected state. I have to rename `ERR_AUTHENTICATION` in both places, or a camera with an authorization error ends up in one branch but not the other. I also need to confirm that the new `CONNECTED` state means the same thing as the old `UP`. If it fires at a different point in the callback sequence, the non-error dictionary setup would run too early or never. `RecMode_Plugin1` is an unclear name for a generic plugin mode. `pluginId.ToString()` is still passed as the mode id, which probably still tells plugins apart, but I want to confirm that a second plugin isn't meant to map to a different enum member.

Beyond this class, `AdvancedRecordingSettings`, `VideoWindowFrameworkElement` and the other windows that check camera permissions all need the same renames. The XAML-backed class also stops listing `IComponentConnector` explicitly. Any remaining reference to `CMN.VWResType`, `VVM.State.UP` or the old recording-mode names anywhere else should be found by a full build rather than assumed gone.

For tests, the first thing is that the whole solution builds. Behaviourally, one test should check that a connected camera with a good status takes the first branch. A camera with `ErrorUnauthorized`, `ERR_CAMERA_STATUS` or `ERR_UNLICENSED` should take the clearing branch. Opening advanced continuous settings should pass `Continuous` with the resolution and framerate read from the node. Resetting a plugin's settings should call `SetValue` and `GetCameraSettingsNode` with `RecMode_Plugin1` and that plugin's id, then write the returned node's outer XML back into the settings info.